The bitmap text renderer does more bookkeeping than it needs. It keeps old copies of the distance-field thresholds, vertical alignment, override style and word-wrap flag, and rebuilds whenever any of them changes. It also re-sizes the shared static glyph buffers on wake and on every rebuild, recomputes a line count each time, and loads font and materials eagerly when primed. Text materials no longer take distance-field settings, so much of this is dead weight. The renderer should rebuild only when the text, the font style or the cursor changes. Materials and style-derived properties should refresh only when the font does.

Today `RebuildIfNeeded` compares eleven fields against saved copies: text, font style, override style, vAlign, cursor index, cursor enabled, word wrap and the four distance-field thresholds. `UpdateTextMesh` then runs `UpdatePropertiesFromFontStyle` on every rebuild. It calls `UpdateMaterials` whenever `materialDescs` is null, the style changed or any threshold moved. It calls `ResizeBuffers`, which re-inits the static `BitmapText` buffers to at least `MUISystem.MAX_NUM_CHARS`, and it derives `numLines` from `actualHeight / firstLineHeight`. `Awake` also calls `BitmapText.InitBuffers`, and `PrimeResources` forces `UpdateFont` and `UpdateMaterials`.

The thresholds are the clearest case. The material manager no longer writes `_CtrlTex`, `_AlphaMin`, `_AlphaMax`, `_OutlineMin` or `_OutlineMax` onto text materials. Rebuilding materials when a threshold moves therefore changes nothing visible. It only churns `MUIMaterialManager` entries keyed by descriptions that differ in fields nobody reads. I am dropping the threshold comparisons from both the rebuild check and the materials check, along with their `old*` copies.

A looser option the code suggests is to keep the full change-tracking and just remove the threshold terms. I am going further and tying material and style-property refresh to the same branch that reloads the font: `!fontInitialized || fontStyle != oldFontStyle`. Then a rebuild caused by a text edit or cursor move never touches materials. The first rebuild still gets materials because `fontInitialized` starts false. That first rebuild also covers what `PrimeResources` did eagerly, so its body can go. The resources load lazily on first use instead.

The buffer calls need care. `InitBuffers` is static, so every renderer's wake and every rebuild resets shared state sized from `MAX_NUM_CHARS` and `MAX_NUM_LINES`. Before I empty `ResizeBuffers` and drop the wake call, I need to confirm in `BitmapText` that `UpdateMeshBuffers` ensures capacity itself. If it does not, text longer than the old default, including the inserted cursor character, would overrun. The `ResizeBuffers` method stays as an empty shell for now. Any other callers of it or of `InitBuffers` still need a look.

What else moves with this. `numLines` stops being updated here, so anything reading it, in this class or elsewhere, needs checking. The old fields for vAlign, override style and word wrap are no longer written or compared; their declarations probably go too. `bitmapText.AllowWordWrap` is still assigned on each rebuild. Toggling it, or changing vAlign or the override style, no longer triggers a rebuild by itself. I want to look at who sets those at runtime before relying on this. Also, `UpdatePropertiesFromFontStyle` now runs only on a font change. Anything it derives from fields other than `fontStyle` has to be checked against that.

Tests should pin down the following. The first `UpdateTextMesh` on a fresh renderer loads the font and creates materials without `PrimeResources` being called. Changing only the text or cursor rebuilds the mesh but leaves `materialDescs` untouched. Changing `fontStyle` refreshes font, properties and materials. Changing a distance-field threshold alone does not rebuild. A string longer than `MAX_NUM_CHARS`, with the cursor enabled, still produces a full mesh with correct per-submesh triangles.